Several of our integration test classes each carry their own private helper for posting JSON to the API, and some also have their own loops for waiting on background work. The copies have drifted: one returns an empty result when the response body is blank, another fails on a blank body. The web tests each repeat the same sign-in steps too. I want every test class to use one shared set of helpers on the test fixtures, with the same results and wait times the tests rely on today, so a fix lands in one place.

This class has a private instance method Post that sends the body with PostAsJsonAsync using Api.AsWritten, calls EnsureSuccessStatusCode, reads the body as a string, and returns default(JsonElement) when the string is empty; otherwise it parses it with JsonDocument. It also has SyncLine, which polls SyncLines() up to 50 times with a 200 ms delay between attempts and returns the last line matching the predicate, or null. The doc comment promises a ten-second wait, which those numbers give.

The admin master tests have a static Post that looks almost the same but ends with ReadFromJsonAsync<JsonElement>. On an empty body that throws where this class's version hands back default. The notification setup tests post the same way, and the web-site tests each build their own form Post and a SignedIn that logs in as admin on tenant T1 and checks for a redirect. None of this is test logic; it is plumbing repeated per class, and the empty-body difference is the kind of drift that makes a failure hard to read.

I plan to move these onto the fixtures. Api gets two static post helpers: Post, which keeps the strict read-and-parse behaviour the admin master tests expect, and PostOrDefault, which keeps this class's "blank body means default" rule. I keep the two separate and do not fold them into one lenient helper, because several endpoints here, such as AddSettings, ClearCache, AzureAD UpdateAzureADConfig and AuthorizedApps Delete, are awaited only for their side effect and may well return nothing, while the role tests should still fail loudly if a body they parse goes missing. Every call in this file moves to Api.PostOrDefault so its behaviour stays exactly as it is now. The instance method also goes, since nothing in it needs the instance.

For waiting, SyncLine becomes a one-line wrapper over Api.Eventually, handing it a function that returns the last matching sync line. Eventually needs to keep the same contract: retry until the function gives a non-null value, stop after about ten seconds, and return null on timeout, so that the Assert.Matches around it still fails with a clear message rather than hanging. I still need to check that its attempt count and delay give the same ten-second budget, or the comment on SyncLine turns false. The full-data-sync test keeps its own inline loop, because it waits for the line count to grow rather than for a match, and that is a different condition.

On the web side, SignedIn and the form Post move onto the site fixture, as site.SignedIn() and WebSite.Post, with the same credentials and the same redirect check. Any other test class that has its own copies has to switch as well, or the duplication stays; I will search the test project for leftover private Post and SignedIn helpers and for the repeated 50-times-200 ms loops.

No new test is needed. The existing tests are the check: if they all pass with the shared helpers, the behaviour is unchanged. The cases to watch are the ones that depend on the empty-body rule: the calls here whose results are discarded must not start throwing, and the role tests must still see a real JsonElement. SyncLine must still return null, not throw, when the background sync never writes its line.